When saving a product return, either creating one or editing one, any failure inside the transaction is silently swallowed. The rollback happens, but the user gets the form back with no hint of what went wrong. The error should be shown to the user so failed saves are visible and can be diagnosed.

In both save actions of this product return controller, the database work runs inside a transaction. On success it commits and redirects to the Index list. On any exception, a bare catch rolls back and then falls through to the code after the try block, which probably re-renders the view. Nothing records the exception, so the form comes back unchanged, as if nothing happened. That is the whole problem: the failure is caught and thrown away.

The lightest fix, in line with how MVC reports validation problems, is to catch the exception as ex and, after the rollback, add ex.Message to ModelState with an empty key. A validation summary can then show it as a model-level error. I still need to check that the views render a validation summary, because otherwise the message goes nowhere. I am keeping the rollback first so the transaction is always undone. Inner-exception messages are not surfaced, so wrapped database errors may show a generic text. A test should force a failure during save and assert that the returned view's ModelState holds the exception message and that no redirect happens.